The main form's code has gathered small readability problems that make it harder to maintain. Some names contradict what they mean. ShowPanel takes a parameter called Collapsed that is true when the panel is shown. PlayTrack calls its item Index. One local variable is misspelled. There is also noise: a resource manager that is created and never used, a fully qualified self-reference, a redundant cast, points rebuilt from the mouse position's own coordinates, and needless float casts and temporaries. I want these cleaned up so the code reads truthfully, with no change in behaviour.

Nothing here is broken at runtime. The form works, but several spots would mislead the next reader. The worst is ShowPanel. Its doc comment has to explain that the parameter is true when the panel should be shown, because the parameter is named Collapsed while the body does Panel2Collapsed = !Collapsed. I will rename it Shown, since the body then reads correctly on its own, and cut the comment down to one sentence that says what happens. The logic stays exactly the same: the menu check gets the value, and Panel2Collapsed gets its negation.

PlayTrack takes a PlayList.PlayListItem but calls it Index, which suggests an integer. I will rename it Track throughout. That includes the comment that mentions Index.ListView, so the comment still matches the code. The cast to PlayList, the ordering note about CurrentTrackInfo being set before QueueTrack, and the null guard all stay. In the position timer handler, MousePostion is misspelled and I will call it MousePoint. In the progress-update path, NewProgressbar is not new, so it becomes Progressbar. The skip-at-Maximum check is kept as it is.

Then there is dead or redundant code. The ComponentResourceManager built from typeof(frmMain) during ImageList setup is never read. The images come from Properties.Resources, so the line can go. Since the constructor's only argument is a type, removing it should have no side effects. Control.MousePosition is already a Point, so wrapping its X and Y in a new Point is pointless in two places: ActivatePlaylist and the PointToClient call. In the menu handler, aPlayer2.frmMain.FilesCollection is just FilesCollection from inside the class. CreatePlaylist(...) as PlayList is probably redundant too. I need to confirm CreatePlaylist's declared return type is PlayList, or at least something AddToPlaylist accepts, before dropping the cast. If it returned a base type, removing the cast would not compile. If the cast were ever meant to turn a non-PlayList into null, behaviour would change. FmodSystem_VolumeChanged only needs an inline expression, not the temporary V.

For the arithmetic, I only want to remove casts that don't change the result. In (float)MousePoint.X / (float)P.Width, once the left side is a float the division is already float, so the right-hand cast is noise. The same holds for NewPosition / CurrentTrackLength. I keep the left cast in both, because dropping it would make the division integer and break seeking and progress display. This is the one place where a careless cleanup could change behaviour, so I am deliberate about it. I am choosing to keep the float casts rather than rewrite the expressions in another form, because the goal is zero semantic change.

I am also not touching anything that looks odd but does work, like FmodSystem.Volume = FmodSystem.Volume. That may trigger a setter on purpose, so it falls outside a rename-and-tidy pass. All edits are local, and the renamed identifiers are parameters and locals, so no callers elsewhere need updating.

For verification, the project should build cleanly. That confirms the CreatePlaylist cast and the self-reference simplification. A manual check should cover a few things. Toggling the panel shows and hides it with the menu check in sync. Dragging on the position bar seeks proportionally and leaves the position unchanged at or left of the bar start. The volume slider follows volume changes. Playing from the collection view still activates the right playlist.